Building the table level map fails with an exception whenever a table is reached more than once while walking the foreign-key tree, for example a table with two parents. That aborts the whole operation. The map should build without error, and each such table should keep its highest level.

The code fills `dic` from `dt`. Every row with par '0' gets level 1. Its children get 2 and their children get 3, and every entry goes through `Dictionary.Add`. `Add` throws on a duplicate key, so any table reached along two paths breaks the build. That covers a table with two parents, and a table that sits at depth 2 under one root and at depth 3 under another. I want one entry per table, holding the deepest level found along any path. Ordering probably depends on this, since a child must sort after all of its parents.

So I switch to indexer assignment. Level 3 is the highest possible, so setting it outright never lowers anything. Level 1 rows have no parent, so plain assignment is enough there. Level 2 is the one case that needs care: the code only writes it when the key is missing or currently holds less than 2, so a 3 already recorded is not lowered to 2. I also update the comment to match. A test should use a diamond, where one table has two parents, plus a table that is level 2 under one root and level 3 under another, and check that nothing throws and that the higher level wins whichever order the rows come in.